The parameter of MonitorHelper.IsEntered is spelled "synRoot", but the ArgumentNullException it throws reports "syncRoot". Callers see an exception parameter name that matches no parameter, and named-argument calls must use the misspelling. The parameter should be named syncRoot.

Right now IsEntered takes a parameter called synRoot and throws ArgumentNullException("syncRoot") when it is null. Then it starts a LongRunning task that calls Monitor.TryEnter on the object, releases it with Monitor.Exit if the lock was taken, and waits for the task. The behaviour is fine. The problem is only the name: the exception's ParamName doesn't match the real parameter, and anyone using a named argument or reading the docs sees the typo. I'd rather rename the parameter to syncRoot than change the string to the misspelling, because syncRoot is the conventional name and the message is already right. Switching the string to nameof would need C# 6, and I haven't checked the project's language version, so I'm leaving the literal alone.

Inside the method, the null check, TryEnter and Exit, including the captured variable in the lambda, all need to use the new name. Renaming a parameter breaks callers that pass it by name, so I need to look for any synRoot: call sites elsewhere in the project. A test should pass null and assert that ParamName is "syncRoot". It should also check that the method returns true when another thread holds the lock and false when the lock is free.